The "Lifetime blocks" line on the statistics screen does not follow the blocks the player actually mines. Adding blocks to the inventory should raise it right away. It should show as a plain whole number, so players can trust their lifetime count.

Right now the "Lifetime blocks" stat line in StatisticsScrollView reads RecordsController.GetIntRecord(Record.LifetimeBlocks) and prints it with a plain ToString. The record is probably kept as a double where blocks are counted, much like LifetimePicks, so the integer read does not see the growing total. I still need to check the code that writes the record to confirm this. The fix is to read it with GetDoubleRecord, the same way the "Lifetime picks" line above it does.

I won't pass it through UIPickCount.CreateShortPicksString, because that is for picks. A block count should read as a whole number. A bare double ToString can show decimals or exponent notation for large values, so I format with "0". A test should record the starting value, add three dirt blocks through GameData.AddBlockToInventory, refresh with updateStatsData, and check that the line's Value equals the old value plus three, formatted with "0".